When the EP calibration coefficient write fails, for example because the device does not acknowledge it, the transport's reply timeout stays at the 2000 ms raised for that write. Every later poll then waits 2000 ms instead of the configured timeout. The configured timeout should come back whether the write succeeds or fails, for MS10 and the other device types.

Right now the MS10 handler saves modbusMaster.Transport.ReadTimeout into readTimeOutEpcalibcoff and sets it to 2000. It then calls WriteMultipleRegisters at MBR_VWCUDF_COFF00 and puts the saved value back only on the next line. If the write throws, on a timeout or a slave exception, that line never runs. The transport keeps 2000 ms, and every later read on the shared master waits that long. The comment even says the restore happens "once the write returns", which is the gap. I'll wrap the write in try and put the restore in finally. The exception still goes to whatever outer handler reports the failure today, so the success text and errorCode 0 are still set only when the write completes. I considered catching the exception here to restore the timeout, but that would change how errors are reported. finally fixes only the leak.

The same save, set 2000, write, restore pattern appears in MT10RA, MS20, MT10RB, WPS21 (twice), MEC10 and SIS10. Each gets the same treatment. Other device handlers probably repeat it too and need a look. I'll also fix the comments so they say "returns or fails". A test should make the write throw and then assert that ReadTimeout equals the value it had before the call.